The code that parses the device-info response picks record types by bare numbers such as 2, 3, 4, 7 and 9. That makes it hard to tell which record fills which field. It also lets this code drift from the protocol's type definitions. It should name the record types instead, with behaviour unchanged.

Right now each record `uf` in the info reply is matched by comparing `uf.type` to plain integers. Type 2 fills `info_prt_max_size`, 3 fills `info_v`, 4 copies three date bytes into `info_prod_date`, 7 sets `info_name`, and 9 sets `info_sn`. The project already has the named type IDs, so I'll compare against `USEP_ID.prt_max_size`, `fw_version`, `prod_data`, `dev_name` and `sn`, each cast to ushort to match the field type. I'm not writing new constants here, because a second list of numbers could drift from the enum. The name `prod_data` reads oddly next to a production date, but renaming it is out of scope.

The one real risk is a mismatch. I need to confirm each enum member's value equals the literal it replaces, or parsing will silently put data in the wrong field. I should also check the block that sets `info_bi` and keep its condition consistent. A test should feed an info response with each of these record types and assert that every field gets the same value as before.